The usage report sent to the backup service puts the application's version string in the request's BuildVersion field. The receiving side probably reads that field as the installed licence key, so usage is not tied to the right licence. The report should carry the current licence key in BuildVersion instead of the product version, and every other field should stay as it is.

The report method builds a ReportUsageRequest inside a try block. It fills in the owner ID, the user's email and password, the storage provider, the decrypted HID from LicenseService.GetProductId(), the used space, and the account ID and bucket name from the first registered account. It also sets the backup prefix, the build type and the machine name. BuildVersion currently comes from ProductSettings.Version. That value is the application version, not what the service needs to match the report to a licence.

Adding a separate licence-key field to ReportUsageRequest would mean changing a contract that the remote service also has to understand. So I'll keep the request shape and fill BuildVersion from LicenseService.GetLicenseKey(). That sits next to the other LicenseService calls already used for the HID and the build type. The rest of the initializer stays the same.

I still need to check what GetLicenseKey returns when no key is installed, for example during a trial. It might return null or an empty string, and I should confirm the service accepts that rather than rejecting the whole report. Any exception already falls into the existing catch and comes back through the returned message, and that behaviour does not change. Other places that send ProductSettings.Version to the same service probably deserve a look too. A test should check that the request passed to ReportUsageStat has BuildVersion equal to the licence key and that the other fields still come from the same sources.